On the Account Group screen, after paging with First or Last, a group that is then added can be replaced on screen after Save by a repeated jump. Delete can then act on the wrong group, and under Mono an emptied list breaks the return to browsing. Save and Delete should always act on the group being shown.

Today the delete completion resets nAddEditMode to 0 and calls bindingSource_DataSourceChanged(null, null) to give the emptied source its blank row. It then sets FromNavigation to 3, runs btnbindingNavigatorPositionItem_Validated, and resets FromNavigation to -1. That data-source handler probably swaps the view's data source, which Mono's binding can't do from an empty list. I'll add a blank row only when bindingSource.Count is 0, using AddNew, and leave the source itself alone.

The bigger problem is FromNavigation. Only this path clears it, so a code set by other navigation stays live. A later View click, which Mono doesn't mark Selected, or the position box's Validated event on losing focus then repeats the move. The record on screen is no longer the one Save or Delete should act on. I'll clear FromNavigation inside the position handler, right after btnView_Click, so every caller uses it once. That guard only fires when nAddEditMode is 0, and the delete path already sets it. A test should add groups, page First and Last, add another, and check it stays shown after Save. It should then check that Delete removes exactly that group and leaves Edit visible and Save hidden.